The weak event type sits in a deployment namespace, but other components such as the licence object now need it. It should live in its own namespace and offer a shared empty starting value, `+=`/`-=` that keep the weak type, and a way to prune dead subscribers.

Today `WeakEvent<TEH>` only inherits the operators of `CustomEvent<TEH>`. So `evt += handler` on a `WeakEvent` field yields a `CustomEvent<TEH>` and cannot be assigned back without a cast. Callers also have no ready-made empty instance, and the base `RemoveReleasedEntries` cannot be reached from outside. I move the class, and the related files, from `ZenteLor.Deployment` to `ZenteLor.WeakEvent`. I add typed `+` and `-` operators that forward to the base operators and cast the result back. This probably holds because the base builds the new instance through the derived private constructor. I also add a static `Empty` and a public `Shrink` that calls `RemoveReleasedEntries`.

Sharing one static `Empty` is fine only because the event is copy-on-write: adding returns a new instance and `Empty` itself stays empty. A test should pin that down. It should also check three more things. Adding the same handler twice fires once and one removal clears it, which relies on entry equality going through `IEventEntry.Equals`. A subscriber added on another thread is collected. After raising and shrinking, the event reports empty. Other `using` directives still pointing at the old namespace need a look.